Scanned barcode labels are never applied to the instrument. The label's first field carries a trailing position digit ("Column3"), and the driver treats that whole string as the barcode type, so column, liner and syringe labels fall to the error path instead of being sent to the GC. This part of the driver also does not build against the current GC accessor, logging and client types. I want scanned columns, liners and syringes to reach the GC again, stop-button presses to be logged as plain information, and the file to compile cleanly.

When a barcode label is split into fields, `bcn.ItemType` is set to the whole first field, trailing digit included. The comment right above it says the string must later be accepted by `Enum.Parse` as a `BarcodeType` name, or the default case logs an error. "Column3" is not a `BarcodeType` name, so as written none of the `Column`, `Liner` or `Syringe` branches can be reached. The position is already stored separately in `bcn.ItemLocation`, so the digit adds nothing to the item type. I plan to drop the last character of the first field and rewrite the comment to say that "Column3" becomes "Column".

That trim assumes every first field ends in exactly one digit. A two-digit position would leave a stray digit. A one-character field would lose its only letter and end up empty. An empty field would make `Substring` throw, because the length argument would be -1. I need to check what the reader actually emits. If labels can differ from one letters-plus-one-digit shape, trimming all trailing digits with a length guard would be the more robust version.

Inside the three `GCAccessor` delegates, the driver calls `SoftContext.SendBarcodeColumn`, `SendBarcodeInletLiner` and `SendBarcodeSyringe`. These calls go through `SoftContext`, although `m_gc` is already passed to the accessor. I want the payload to go to the controller directly through `m_gc.SetColumnInfo`, `SetLinerInfo` and `SetSyringeInfo`, still built by `GetColumnBarcodeData`, `GetLinerBarcodeData` and `GetSyringeBarcodeData`. I am keeping the operation name strings passed to `AccessGC` as they are. They only label the access for version gating and exception reporting, and changing them could affect whatever keys on them. It is still worth checking that the version date gating those names also covers the setters.

The stop-button handling in `OLPrepSamp` and in the pretreat states calls `Fire_LogError` with `LogCategory.Run`, `Action.Informational` and `Agilent.Analytical.GC7890.i18N.UserStop`. The same enum names recur in other files being touched. There, `lcError`/`actNone` become `Error`/`None`, `AdvancedInformation` becomes `Information`, and several `RCActions` values become `LogAndAbortSequence`. That suggests these enum members and that resource path do not exist in the assemblies now referenced. Here I plan to use `LogCategory.Information`, `Action.None` and the resource class under `Agilent.Analytical.GC7890.Driver.i18N`. The message text stays `UserStop`, and the surrounding behaviour is untouched: `m_bExternalStop`, the pretreat lock and `m_PretreatUserStop`. I still need to confirm that the resource key exists under the driver namespace.

In the column descriptor, `columnDescriptor.CalibrationMode` is assigned `column.CalibrationMode` directly. The target is `Agilent.Analytical.WS7890.Client.CalibrationModeID`, and the source is probably a separate enum type, so I plan an explicit cast. A cast maps by underlying integer value, not by name. The two enums need to be compared member by member, or the calibration mode sent to the GC could silently change meaning. The other fields in that block are unchanged.

Tests should cover three areas:
- Parsing: labels like "Column3", "Liner1" and "Syringe2" should produce item types "Column", "Liner" and "Syringe", parse as `BarcodeType` values, and dispatch to the matching `m_gc` setter with the built payload. Model number and serial number should still come from fields two and three.
- Stop button: a press in `OLPrepSamp` and in each pretreat state should log one informational entry with the user-stop text, and should set `m_PretreatUserStop` in the init states.
- Calibration mode: a round trip of each calibration mode value through `GetColumnBarcodeData` should pin the enum mapping.